Today the customer card facade in the UI model gives no way to see or edit a customer's credit terms, the price level they buy at, or whether their own tax code overrides the items' tax codes on sales. Card editing screens need these fields so that customer buying details can be maintained alongside the existing credit limit and on-hold settings.

Right now the customer facade wraps IsOnHold and TaxCodeId, among other things, with get/set pairs that write through to BusinessObject and raise OnPropertyChanged. The customer entity interface and its data class do not yet carry price level, the tax-code choice, or credit terms, so the UI has nothing to bind to. I'm adding PriceLevelId, UseCustomerTaxCode and CreditTerms to ICustomer and the data class. The data class initialises CreditTerms to a new CreditTerms instance, so it shouldn't be null for a fresh customer. On the facade, the two scalars follow the existing write-through pattern, and a null PriceLevelId means the base selling price.

CreditTerms is a nested object, so I'm wrapping it in a new UICreditTerms facade. I build it lazily with BuildUIObject and cache it in a field, so bindings keep one instance. The supplier facade gets the same treatment, along with UseSupplierTaxCode and CreditLimit. A test should check that each setter writes through and raises its property name, and that CreditTerms returns the same wrapper on repeated reads.